The section-quad drawing code in this dialog is hard to read and maintain. It reaches geometry through single-letter members: the point at a parameter on the start interval, that interval's direction, the context's plane, and each face's origin. A reader cannot tell what `A`, `c`, `a` or `C` return without jumping to their definitions. Other parts of the codebase are moving to descriptive member names and properties. This code should read the same way. The behaviour must stay exactly as it is: the same two parallel planes, the same projected corners, and the same drawn quads.

At present the method builds two `MateSectionPlane`s. Each takes its origin from the profile's start interval, evaluated at the start and at the end of `profile.GetRange()`. Both share the interval's direction and the X axis of the plane from `profile.Context()`. It then projects the origin of each of the four faces (end, start, top, bottom) onto both planes, which gives near and far corners. Every one of those accesses goes through opaque names: `A(...)` for the point at a parameter, `c()` for direction, `a()` for the context plane, `C()` for the face origin. The comments already describe the intent in plain words. The code does not, and that mismatch is the whole problem.

The rename is happening across the project: elsewhere `VectorMath.A` becomes `AngleBetween`, `UnitScale.A` becomes `GetUnitToMeter`, and setter-style calls on `PatternPoint` and `EdgeSpacing` become property assignments. So I map each call here to its named counterpart on the types involved. The interval gets `PointAt` and `Direction`. The context gets `Plane`. The faces get `Origin`. Direction, plane and origin are parameterless getters, so properties fit them. `PointAt` takes an argument, so it stays a method. I keep the `(Plane)` cast on the context plane as it is, since I am not changing types. The GUID naming and the drawing steps after the projections stay as they are.

The main risk is a wrong mapping, for example if `c()` and `C()` were not direction and origin. I need to check that each new member returns exactly what the old one did and that every other caller of the old names is updated too. A useful test draws a known profile and compares the eight projected points against values captured before the rename. It should also confirm that the near and far corners still differ only by the offset between the two planes.